The base class has two methods named RaiseInterfaceChanged, and the one taking an ELanguage? actually fires the language-changed event. Callers can't tell which event they are raising, and comments are needed to explain it. Raising the language should read as what it does.

Right now RaiseInterfaceChanged is overloaded on ELanguage? and EInterface?. The ELanguage? overload invokes _languageChangedEvent, so which event fires depends only on the argument type. That is why SetPathEnd needs explicit casts and a comment, and why the method's doc comment has to warn that it raises the language event. I'm renaming that overload to RaiseLanguageChanged. It keeps the same signature and body, so behaviour stays the same and only the name becomes honest. I'm choosing a rename over dropping overloads or adding a wrapper, because a wrapper would leave the misleading name in place.

Every derived caller has to change. I know of the SCPI preset and the GPIB path, plus the SCPI, GEN and Registers branches of language detection. Any other callers in the project still need a look. In SetPathEnd, passing null to both methods has to keep clearing both language and interface. A test should check that a null language fires the language event and not the interface event.